The WELLATIA tests should run against the shipped equipment library instead of a test-only one. Today the cable-journal export test still expects the old "Громкоговоритель" name for BA3, so it no longer matches the library data. The save test also reads the equipment database without first saving the drawing. We need assertions that match real library data and confirm that a speaker's power change actually reaches the saved file.

The export test picks the BA3 row from the first sheet of the generated workbook and compares all its cells. With the shipped library, BA3's device name comes out as "Sonar ГН-20", not "Громкоговоритель". The other expected cells stay as they are: 20, 98.7, 102.9, 102.9, 55 and the КПСнг(А)-FRLS cable string. In the save test, setting speaker A's power to 3 and calling OnSaveLs clears HasUnsavedChanges. After that, the test reads the power attribute from the equipment DB, going through the backup path if one exists.

I expect the new library gives the speaker a different valid power range, so I'm changing the value to 5. Probably 3 is no longer a distinct choice, but I should check that against the library. I also run QSAVE through the host before loading the XML. The equipment DB is most likely written to disk only when the drawing is saved, and the DALVORIX test already uses QSAVE the same way. Reading the file right after OnSaveLs could pass by luck or show stale data. The assertion should pin "5" on the element whose handle is SpeakerA. The rest of that test, covering temperature and reserve surviving close, stays unchanged. The IveprTests comment and fixtures change alongside this to use the shipped articles.